When a daily sign-in claim is refused by the server, for example because the player already signed in elsewhere today, the waiting indicator stays up and blocks the client. Any reply to the claim should clear the wait, so the player can keep using the game.

In UIDaySignPanel.OnGetRewardAck, Engine.HideWaitingUI is only called inside the ack.result == 1 branch. Any other result leaves the waiting UI shown forever, and the comment there even says so. A refusal, such as LastSign already being today on the server, therefore strands the player behind the wait. I'm moving HideWaitingUI ahead of the result check so that every ack ends the wait. Non-success results still leave the grid alone, and the success path still requests the task list as before. I'm hiding on any reply, not adding a separate failure branch, because the wait exists to cover the round trip and not to report the outcome.

The test in SocialTests needs to reach the refusal path. Under the world lock, I set ServerPlayer().LastSign to DateTime.Now; outside it, I click the day and wait until UIWaiting.Instance is inactive. Then I reset LastSign to default(DateTime), click again, and check that the signed mark appears and the gold grows by task 101's num1. That proves a refusal doesn't block a later successful claim.